Administrators have no way to manage who can log in. There is nowhere to add, edit, deactivate or remove users, or to change their passwords. Admins should get this from the main toolbar. Settings is also gaining backup and restore. After a restore, the main screen must show the open shift from the restored data, not a stale one.

For admins, the main form's toolbar currently offers Reportes and Configuración next to Cerrar sesión. Configuración opens SetupWizard modally and does nothing afterwards except the Refrescar call every toolbar button makes. The new users screen needs its own admin-only button. Adding it makes the toolbar one button wider, so I'm reducing each button to 150 wide with a 10 margin, down from 170 and 12. How much room the bar has is probably worth checking on a small screen.

The wizard now has a restore option that swaps the whole database. The session still holds the _sesion.Turno it loaded before the restore. After the dialog closes I'll re-read the open shift with _ctx.Turnos.AbiertoDe for the current user, clear _lblEstado and call Repintar. The wizard closes with Cancel after a restore, so I can't rely on the dialog result. I'll refresh no matter how it was closed, which costs little. One open question: the restored database may not contain the logged-in user. AbiertoDe would then probably return null. A test should restore a backup whose open shift is different and check that the main form reflects it.